In AudioBusGroups, the local array that holds the error-message pieces when an AudioBusTable row is missing is named busID. That reads like a single bus identifier, which it is not. The audio code is being tidied so names say what they hold, with no change in behaviour.

In both bus-init paths of AudioBusGroups, the code checks TableDB's AudioBusTable with ContainsRow. One path uses the fixed id 1 and the other uses busGroupID. When the row is missing, it builds an object array of message fragments, joins them with StringUtils.LinkText and passes the result to ToolsFunctions.LogError. The array is called busID, even though it holds a message and not an id. Next to busGroupID that invites confusion. I'll rename it busIdArr in both places. This matches the fileidArr naming already used for the same pattern in AudioMain, so the audio classes stay consistent.

I'm keeping the array and the LinkText call as they are and only changing the name. Each local lives in its own method and isn't referenced anywhere else, so nothing outside these two blocks needs to change. There's no behaviour to test. The only requirement is that the project still compiles and the logged text stays the same.